The event subscription code stores the result of each TryGetValue in a throwaway local (notNull, notNull2) and only then branches on it. In the related timer code, the tuples passed to toRemove.Enqueue carry redundant extra parentheses. Both are noise that makes the code harder to read. Tidy them up without changing behaviour.

In the subscribe methods, each lookup into eveDict, eveDict2 and keysDict writes the bool from TryGetValue into a local named notNull or notNull2. That local is used only by the next if. The name is also misleading, since the bool means the key was found, not that a value is non-null. Moving the call into the if condition drops the locals and reads the way the rest of the codebase probably uses the pattern. The out var dictionary and out var set keep the same scope in the if and the else, so adding to an existing entry, or creating a new entry when the key is missing, works as before. Dictionary.Add still throws on a duplicate subscriber.

In the timer code, expressions like (((extraKey, id)), 1) and ((key, 0)) build exactly the same tuples as the simpler forms, so stripping the extra parentheses is purely cosmetic. Because nothing changes at runtime, the existing subscribe, unsubscribe and timer removal tests only need to keep passing.